In the `Bullet` helper, the local that accumulates the result is named `sb`, which reads like a StringBuilder even though it is a plain string built by concatenation. That misleads readers about how the text is built. Give it a name that says what it holds, with no change in behaviour.

`Bullet` returns null for null or empty input. Otherwise it splits the text on `SplitByNewLineArr`, keeping empty entries. It rejoins the lines with `Environment.NewLine` and puts "- " in front of each non-empty line that does not already start with "- " and does not match `ExistingIndentRegex`. The accumulator is a string that starts as null and grows with `+=`, but it is called `sb`. That name suggests a StringBuilder, so a reader might expect Append calls or wonder about a missing ToString. Renaming it to `bulletedText` makes it clear that this is the bulleted output being returned.

I could switch to a real StringBuilder so the name fits, but that changes more than the name. Today the loop always appends at least one line, so the null start never reaches the return. I want this to be a pure rename, so the logic stays the same and no callers or tests need to change. Existing tests on blank-line spacing and already-prefixed lines should still pass unchanged.